The blob storage class is hard to read because several local variables and parameters have names that don't say what they hold. In the blob lookup, the relative name inside the container is called tempFile, though it is never a temporary file. In the ranged download loop, the length of each fetched chunk is called thisTime. The encryption flag on the read and write methods is capitalised like a property rather than a parameter. I want these names to describe their contents and follow normal C# casing, with no change in behaviour, so the code is easier to maintain.

Right now GetBlob takes the root folder from the path with Utils.GetRootFolder, cuts that prefix off, removes one leading slash if there is one, and uses what is left as the block blob reference in the matching container. That value is the blob's name inside the container, yet it is called tempFile, which suggests a scratch file on disk. In FileReadBytes, the loop downloads the blob in ranges of at most blobRangeSize, takes Math.Min of that and the remaining length, downloads that many bytes into a MemoryStream, copies them into the result array, and moves currentPosition forward. That per-iteration amount is called thisTime, which reads like a timestamp rather than a byte count. FileReadBytes, FileReadStream and FileWriteBytes also take a bool called IsEncrypted, and that PascalCase name looks like a property.

I'm going to rename them in place: tempFile becomes blobName, thisTime becomes rangeLength, and IsEncrypted becomes isEncrypted. I considered reworking the loop, for example copying with Array.Copy or reading straight into returnBytes at an offset. I'm keeping the logic exactly as it is so this stays a pure rename and is easy to review. Any change in behaviour belongs in its own change. Nearby code is getting the same kind of tidy-up, such as clearer lambda and variable names where story state is looked up.

The local renames only affect this file. The parameter rename is not entirely local. If these methods implement an interface, the parameter names there probably ought to match, and that still needs a look. In C#, any caller that passes the flag as a named argument (IsEncrypted: true) would stop compiling, so I need to search for those. Callers that pass it by position are unaffected.

Because nothing in the logic changes, existing tests should pass unchanged. A useful test to have pins down the ranged read: a blob longer than one range, like the 25000-byte example in the comment, should come back complete and in order. The last partial range needs checking most. A second test should check that a path with a leading slash after the root folder resolves to the same blob as one without it.